Some callers only have an atlas name and want that atlas's path, but the UI atlas path helper insists on a sprite name too, so those call sites need a throwaway argument or fail to build. Pet mount effects also have no shared directory location.

Today the two-argument ModuleAtlasPath in UrlManager requires both atlasName and spriteName and forwards them with "uiatlas" to the three-argument form. A caller that wants the whole atlas bundle, such as the login atlas loader in StartPanel, has no sprite to give. I make spriteName optional with an empty-string default rather than adding a separate one-argument overload. That keeps a single forwarding path, and existing two-argument callers like MWSkillTip keep working unchanged. StartPanel passes "" explicitly, which is equivalent. I still need to check that no other overload with an optional parameter makes the one-argument call ambiguous, and what the three-argument form builds from an empty sprite name.

Separately, I add a public constant for the pet mount effects directory, "effects/petMount". Effect-loading code can then refer to one place instead of repeating the literal. It is a const, so its value is baked into callers at compile time, which is fine inside one assembly. A test should pin down two things: ModuleAtlasPath(name) equals ModuleAtlasPath(name, ""), and a two-argument call still returns the same path as before.